Three defects in the battle setup notification window. Hiding the window can fail when its encounter is already gone. After a play is chosen, its card can stay invisible. Switching the ready state turns the next and previous play buttons back on even when there are no other plays to cycle to. Hiding should work when the encounter is gone, the selected play card should show, and un-readying should leave the play buttons off if they were off.

In OnBeginHide the window unsubscribes EncounterContender_BattleAutoStart through this.PlayerEncounterGroup.Encounter with no check at all. Yet the loop right after it, per its own comment, guards against an encounter or group array that is already gone by hide time. So the unsubscribe can throw before the loop gets the chance to be careful. The loop tests this.Encounter, so I wrap the unsubscribe in the same null test. Strictly, the path goes through PlayerEncounterGroup.Encounter. I'm assuming the two refer to the same object, which probably holds but deserves a look.

Where the selected play is bound, SelectedPlayCard gets its data, but nothing makes its AgeTransform visible. If some other path hid the card earlier, for example when no play was selected, it stays hidden after binding. I set it visible right after Bind, next to where the play buttons are enabled.

The ready-state method overwrites NextPlayButton.Enable and PreviousPlayButton.Enable with !isReady. That undoes whatever the play-selection code decided, so un-readying enables cycling with nothing to cycle to. I AND the existing value with !isReady so readying still disables both buttons. The catch is that once the buttons are disabled by readying, un-readying can't turn them back on by itself. This only works if the play-selection code sets Enable again whenever the plays change, which I still need to confirm.

A test should hide the window with a null encounter and expect no exception. It should select a play and check the card is visible. It should toggle ready then unready with a single play and check both buttons stay disabled.